The certificate screen (xFEC230110) has no end-to-end test. Today only the business layer is tested, for example by checking that a wrong key password is refused. Nothing checks that filling in the .key and .cer paths and the password, pressing the process button and accepting the confirmation prompts actually stores the certificate that the rest of the application later reads as the active one. We want coverage of that whole user path so that regressions in the form are caught.

The existing CatalogTests call CLS_CertificadoBAL directly, so the wiring inside xFEC230110 is never exercised. That wiring covers which controls feed the process step, the SAT-list validation prompt, the import confirmation, and the final save. I want a UI-level test. The form finds its inputs by control name, so I locate KeyFileButtonEdit, CerFileButtonEdit, PasswordTextEdit and ProcessButtonSimple with Controls.Find. I point them at csd.key and csd.cer in DataDir with the test password, show the form, and click the button. Mocking the dialogs would need seams the form doesn't have. Instead, a WinForms Timer runs while the modal boxes pump messages. Every 100 ms it answers Yes to any modal form other than frm and records that form's caption. The answers have to come from the message loop, because the boxes block PerformClick.

The test should pin down the order of the two prompts, "Validacion de certificado" and then "Importar Certificado de seguridad". It should also check that GetCertificadoActivo(Now) returns serial 30001000000500003416. The cleanup deletes the stored certificate in a Finally so later tests start clean. One edge case: if a prompt never appears, the captions list catches it. I probably need to confirm that the process button really is a Button subclass so the cast holds.